When a landscape page from the print preview is printed, it comes out squeezed across the sheet. On Mono the sheet stays portrait even when Landscape is chosen. The page image is then stretched over the whole portrait sheet, so its proportions are wrong and the content is distorted. Printing should keep the page's orientation and aspect ratio. If the sheet's orientation does not match the page, the page should be turned so that its long side runs along the long side of the sheet. The printout should not be deformed.

Right now the PrintPage handler in WholePagePrintPreview just calls e.Graphics.DrawImage(strony[drukowana], e.PageBounds). Each rendered page image is forced into the sheet rectangle, whatever the shapes of the two are. On Mono, with Landscape set, PageBounds still comes back portrait. So a 297×210-shaped page gets stretched into a tall rectangle, and that is the squeeze.

I'll compare orientations by checking whether strona.Width > strona.Height differs from arkusz.Width > arkusz.Height. When they differ, I clone the image and rotate it 270 degrees, which puts the top of the page at the left edge of the sheet. Cloning matters because the images in strony are reused for later prints and for the preview, so I must not rotate them in place. I also dispose the clone afterwards. Then I draw at a uniform scale, the minimum of the width ratio and the height ratio, anchored at PageBounds' origin, so the aspect ratio is kept. I could try to force the printer into landscape instead, but that is exactly what Mono ignores. Adapting to whatever sheet I get works on both platforms. A square page triggers rotation only on a landscape sheet, and a page that already matches the sheet is just scaled.

For the test, I need a page image whose left half is black, on a 297×210 canvas. I swap it into the private strony list by reflection after Generuj, then print through a PreviewPrintController and take the single preview image. The test has to branch on the sheet shape, since that differs by runtime. On a portrait sheet the two halves must be the top and the bottom, with left and right matching along a row. On a landscape sheet they must be left and right, with top and bottom matching. This needs a System.Drawing using.